The Cancel button in the short-mail purchase box always closes the box and then pops up the confirm-cancel dialog, whatever screen opened it. Cancel should do whatever the code that opened the promotion asks for, so each flow, such as the level-end offers, continues correctly.

Right now ShortMailCancelBtn is wired to two fixed handlers. First it calls OpenCloseShortMailRechargeBox, and then an extra delegate opens OpenCloseShortMailConfirmCancel. Whoever opened the box cannot change what happens after that. GameManager already has a PromoteCancelEvent hook. I'll add a small ExcuteShortMailCancel method that invokes that hook when it is set, and point the button at it as its only handler. I could keep the hard-coded pair and add the hook as a third delegate, but the box would still close and the confirm dialog would still appear in flows that don't want them.

This moves the work to the callers. Every place that opens ShortMailRechargeBox probably needs to set PromoteCancelEvent, and that handler has to close the box itself and decide whether to show ShortMailConfirmCancel. If the hook is null, Cancel now does nothing, so I still need to check each opener. A test should tap ShortMailCancelBtn after a given opener and check that the box closes and that the confirm dialog shows only where that flow wants it.